The build breaks because the licence result checks use enLicRet member names that the QuadeRo library no longer provides, such as enLr_Ok here. Every check should use the library's current names, so the project compiles again and the licence-dependent startup keeps behaving as before.

In this form, after the window is shown, setup and connection run only when m_PelriLixLicense.LicenseReturnCode equals QuadeRo.enLicRet.enLr_Ok. Any other code disables every toolbar button. The same success value is spelled differently across the project: OK in one place, Valid in another, and LR_VALID_ALL in the licence wrapper. Failure codes have old names too. The enumeration now names success Ok, so I will compare against enLicRet.Ok. I will also update the comment that names the old member. I am not adding an alias or comparing the underlying integers: that would hide the mismatch and tie the code to whatever values the library happens to use.

This file also imports Microsoft.Win32, which it probably no longer needs. I will drop that import, but first I must confirm that nothing in the file still uses Registry types. The other files need the same renames, and some of their imports look obsolete. In the startup code, settings now load before the database connection. A test should pin down two things: the project compiles, and only an Ok return code leads to setup and connection, while every other code leaves all toolbar buttons disabled.